Uploading a game to the online service loses the cup rack on some devices. Each remaining cup should become a slot digit, but on phones whose locale writes numbers with a decimal comma, or where a cup's position is slightly off, cups fail to match. They get logged and sent as '0', so the opponent sees the wrong layout. The upload should encode the same rack on any device locale and tolerate tiny float drift.

Right now uploadMyGame turns each "Cup2" cup's z position into text with `+ ""` and switches on strings like "-0.24" or "0.08". That text depends on the current culture: under de-DE, -0.24 prints as "-0,24", so nothing matches and every such cup falls to the logged '0'. Even in an invariant culture, a z that drifts to something like 0.0800001 prints differently and misses. The x checks for the ±0.08 rows compare exactly with 1.79f, which breaks the same way. I'll switch on Mathf.RoundToInt(z * 100f) with integer cases -24, 24, -16, 16, -8, 8 and 0. That removes the culture dependence, absorbs sub-hundredth noise, and keeps the digit mapping the same. Parsing with an invariant culture would fix the comma but not the drift, so rounding covers both. For the x tests I'll use `>= 1.79f - 0.01f`, matching the tolerance style the z 0 case already uses with 1.65f. The 1.65 versus 1.79 separation remains workable, since 1.65 stays below the 1.78 threshold.

The doc comment needs to say "hundredths" instead of "text". SpawnCupSet reads these digits back, and the mapping keeps the same values, so it should be unaffected, but I'll still check it. A test should set CurrentCulture to de-DE around the upload in NextStateAfterShowScore and confirm that the other player sees the same rack. Afterwards it should restore the invariant culture so later tests aren't affected.